The ad service keeps an analytics provider and a banner position that nothing ever reads. The analytics handle is stored and never used, and a chosen banner position has no effect on where the banner appears. Callers should keep working unchanged, but the class should stop holding misleading state.

Right now `RegisterProvider` stores the `IAnalyticsService` in the `analytics` field, and `SetBannerPosition` writes to `bannerPosition`, which starts at `BannerPosition.Top`. In the parts of the class I work in, neither field is read. Banner hide goes through `sdk.Hide("banner", Id(bannerUnitType), true)` with no position argument. I should still search the rest of the file for any reads, especially in the show-banner path, before I drop the fields. If nothing reads them, they are dead state. They suggest the position or analytics do something, and they don't.

I keep both public methods as empty bodies rather than deleting them. They probably satisfy an interface, and callers elsewhere may invoke them, so removing them would break compilation. A caller that sets a position gets the same result as before, which is no visible effect. A test should confirm that calling `RegisterProvider` and `SetBannerPosition` does not throw, and that banner show and hide still reach the SDK as before.